In the vessel register model, the columns added for callers (CreatedBy, CreatedOn, DateStarted, DateStopped, EntryID, IsDeleted, SysRef, SysRowVersion, UpdatedBy, UpdatedOn, VesselFK, VesselRegisterAppnFK, VesselRegistryFK) keep their own separate storage. Values a DTO reader or search sets through these properties probably never reach the data the rest of the class works with, and the reverse. Each property should read and write the same value the class itself uses, so loading, searching and saving agree.

Right now the block headed "Columns used by the class and its callers (DTO readers, searches) that no file declared" is a set of plain auto-properties. Each one has its own hidden storage. The rest of the model probably works with underscore-prefixed fields such as _EntryID, _VesselFK and _SysRowVersion, which are likely declared in another part of this partial class. If so, there are two copies of every value. A reader that assigns EntryID or VesselRegistryFK leaves the matching field unchanged, and anything the class loads into its fields cannot be read back through the property. That split is probably why callers see defaults or stale values.

I am turning each property into a pass-through to its matching field, like _CreatedBy for CreatedBy. I keep the names and types exactly as they are: DateStarted stays non-nullable, DateStopped, CreatedBy and VesselRegisterAppnFK stay nullable, and SysRowVersion stays long. That way callers compile unchanged. Removing the properties is not an option, because callers depend on them by name. Related models are getting the same treatment, so this keeps them consistent. I still need to confirm that every backing field exists with a compatible type. A missing or mismatched field would break the build, and then the field should be declared rather than the property reverted.

A test should set each property and check that the class's own logic sees the value, for example when it builds SQL or saves. It should also load a record and check that every property returns the loaded value. Null handling for the nullable columns and the SysRowVersion round-trip are worth pinning down.